The dungeon test scene is changing. The objective's Cache event no longer plays by itself on entering its room. Its room's event preview now opens it, so the team can walk past it toward the fight beyond. The dungeon test helper that enters the next room and takes the first choice still assumes the event opens on arrival, so it will break. The battle tests also reach the fight by launching its action directly rather than by walking there.

The helpers should drive the real flow, both for the objective room and for the fight room, so that the tests exercise what a player actually does.

Today EnterNextRoomAndChoose picks the single room tile that CanInteract() and clicks its RoomTrigger. It then waits for a UIExploEventActionText to appear, checks that the mechanicus is in that room, and takes the one choice through pointer events.

Once the Cache loses autoExecute, no action text shows on arrival. The team idles in the room with a UIExploEventPreview instead. There is also a second problem. After the team has been in one room, that room is probably still interactable, so the Single() on CanInteract() can match more than one tile. I filter out rooms already in the mechanicus data's visitedRooms so the next unvisited room is the one picked.

I split the helper into reusable pieces because the battle tests need them too. ClickNextRoom does the click. IdleWithPreviewIn steps until TaskExploIdle is the current task, InputContextExploIdle is on top, the team is in that room, and a preview exists. Choose waits for the action text and clicks the single choice. EnterNextRoomAndChoose becomes: click the room, wait for idle with the preview, click the preview, wait for the event, assert the room, then choose. I keep the room assertion in the composed helper rather than in Choose, because Choose is also used for the auto-executing fight event.

The battle tests' ToBattle should walk the team to the objective room and confirm its preview. It then leaves the event alone, clicks the next room, asserts that room IsFight(), and chooses Fight. It should stop launching TaskEventActionLaunchFight directly. Because two rooms are crossed before the battle, the necrons probably wake a level at the end of the first round. Every battle test that passes round one needs to continue the UINecronAwakening popup, or the wait for round two stalls. The tests should pin down that the preview appears, that the team stays idle in the objective room, and that the fight room is the next unvisited one.